The collateral sheet tests cover moving sheet folders forward, but nothing checks who may edit a sheet document once its folder has been moved. Today there is no test that the owner of the sheet's step is the one who can edit the sheet. There is also none showing that the right passes to a new owner when the step owners change, or that the owner approves the document on that step. Without such a test, a regression in document edit rights or approval for sheets could go unnoticed.

The test class already builds cases with NewCase, creates sheet folders through SheetFolder, and moves them with isrCollateralSheet.MoveCSFoldersNextForESSFolder. It then checks task and register-card outcomes. None of those tests load the sheet document itself and ask whether a given user may edit it. The sheet is found in its folder by type code "PAEC/003" through RM.FolderDb.GetFolderValidIdDocByTypeCode. isrDocument exposes CanEditDocument after Load with a user id, so edit rights can be checked per user.

I want a small helper that loads a document for a user, asserts that Load succeeds, and returns CanEditDocument. That keeps the scenario readable. The scenario has three parts. After the move, the case user can edit the sheet and another user (c.User + 1) cannot. Then SetCSFoldersStepOwnersForESSFolder hands the folders to that other user, and the rights must flip both ways. Finally, the new owner approves the sheet with ApproveDocument, and GetDocumentState must return "APPROVED". Checking both the positive and the negative user at each stage matters. Otherwise a check that always returns true, or that ignores the step owner, would still pass.

Taking c.User + 1 as the other user assumes that id is usable as a step owner; this probably works with the test database setup, but it is worth a look. The new fact sits just before the discount test. The stray indentation on that test's [Fact] attribute gets fixed along the way.